When I snip a money amount from the screen, large amounts never fill the field. Values over about 2.1 billion come back blank instead of being formatted with thousands separators, so I have to type them by hand. The snipping should handle these large amounts too.

Both snipping handlers do the same thing. They OCR the snipped region with ScaningUtil.SnippingToText, keep only the digit characters via Reg.MacthesCollection, join them into a string, and parse it with Convert.ToInt32 before formatting with "{0:0,0}" into mainClass.TextMoneySCThu or mainClass.TextEndDateORGTT. A digit string too large for Int32 makes Convert.ToInt32 throw an overflow. The empty catch swallows the exception, so the field is never set. Amounts in the billions are realistic, so this silently loses input.

I'll switch both calls to Convert.ToInt64. That is the smallest change that keeps the same formatting output and keeps the existing try/catch behaviour for genuinely bad input, such as an empty string or more digits than Int64 holds. I considered formatting the digit string directly without parsing, but that would mean reimplementing the grouping. Int64 is plenty for money here. A test should check that a snipped value like "3000000000" formats to "3,000,000,000", and that small values still format as before.